On the secure-send page, a user can open the contact picker, choose a contact and then tap one of its e-mail addresses or mobile numbers. After that tap, the picker should close and leave the user back on the secure-send page with the chosen detail filled in. Today nobody checks that this happens. It should work for an e-mail and for a phone number in turn, with both ending up on the page. Without this, the picker does not save the user any typing.

When an entry is tapped, ContactViewModel passes it to OnDetailsSelected, sending the value as the e-mail or the number depending on IsEmail. It then calls GoBackAsync twice, once for the contact page and once for the contacts list. The existing test only checks that the picker lists Anna Adler's address and number; it never taps one or looks at where the app lands. Two blind back steps depend on exactly two pages sitting above the secure-send page. The contact and contacts pages are pushed on the secure-send page's own stack, so the clearer intent is to return to that stack's root. I plan to replace both calls with a single PopToRootAsync rather than keep counting steps, and to update the class summary to say which stack closes.

The picker test should pick the e-mail, reopen the contacts, pick the phone number, and then assert three things: SecureSendPage is on top, the address is shown as a field value, and the number is too. That pins down that a second pick does not wipe the first, since the callback passes null for the kind not picked. The two-factor onboarding test also needs a look. The confirmation opened there with Push is its own stack, and the connect closes it back to SafeOnboardingTwoFactorPage. So that test should assert it lands on that page, then dismiss with OK and cancel before expecting the Medical Safe entry.